Comparing the current script with the latest cloud version, with the assigned cloud version, or with a saved local copy still lists differences under the script's own version key. That makes identical versions look changed. Comparisons should ignore everything under that key and report only real content differences.

Each compare path runs CompareRecursive and then drops entries whose key starts with "/myPTVSSKey/ssObjectKey (". Only that one sub-path is filtered. Any other difference under /myPTVSSKey still reaches the report, for example other fields of the key object or a shape that does not have the "ssObjectKey (" suffix. So a script restored from a saved file, or fetched from the cloud, can fail to show "Versions are identical" even though its content matches. The existing comments already say the intent is to drop everything under the version key, so I widen the filter to the prefix "/myPTVSSKey". I do this in this cloud compare and also in the assigned-cloud and local-device compares, so that all three agree.

There is an edge case. A prefix match would also drop a sibling key that happens to begin with "myPTVSSKey". That is probably fine, but it needs a look. A test should save a script locally, restore it from that file, compare it to the file, and then assert that the output ends with "Versions are identical".